Sending ELSTER data should pick its transfer certificate from the configured authentication mode and the sender's stored certificates. Today every caller decides for itself which certificate to build. One broken stored certificate, for example a file that is not valid PKCS#12, stops the transfer even when the same sender has another active certificate that works. A mode with no usable certificate, such as a smart card with no driver set or a driver file that is missing, should fail with a clear certificate error. ELSTER rows that arrive through the import table should also be taken over and sent end to end, with failures reported per row.

Right now the tests, and probably the send path too, build an `EveCertificateInfo` directly. It is built either from an `AbsenderOnlineversand`, which gives a temporary certificate in a fresh folder under the "QUANEDEX Office" temp root, or from a single `EveCertStore` entry that holds a PKCS#12 blob and an encrypted password. Nothing in that path looks at the Elster settings or at which entries belong to a sender. A caller has to know the mode, query the store and handle failures on its own. When the one entry it picked cannot be read, the constructor throws and the transfer is over, even if other active entries exist.

I want one entry point on `EveMain`. It takes the session, the `EveSettings` and the sender, and it returns a disposable certificate info. In EveSystem mode it gives the temporary certificate and needs no session, so passing null must keep working. In EveLocal mode it looks up the sender's active Elster entries and tries them one at a time, skipping any it cannot open. In SmartCard mode it checks the configured driver. I am not hanging this off the constructor, as the existing code might suggest. The constructor has no session or settings, and pushing them into it would mix a data lookup into a class that should only wrap one certificate.

The edge cases matter most around temp folders. Opening a stored entry extracts it into a temp folder, even though `IsTemporary` is false. A broken entry must not leave its folder behind when I move on to the next one. The readable one keeps exactly one folder while in use, and disposing it removes that folder. If no entry works, or there are none, the caller gets a `CryptException` and not whatever the PKCS#12 parser threw. SmartCard mode gives the same exception when no driver is configured and also when the named driver file does not exist.

The stored entry needs more fields now, because the lookup probably filters by sender and by type. The test helper has to set `Absender` and `CertStoreType` to the Elster type, and it becomes private because it now takes the sender. `Absender()` gets a fixed `Id` and becomes internal so other test classes can reuse it. A small helper builds `EveSettings` with a given mode and optional driver.

For tests, EveSystem should still report a temporary certificate and clean up its folder. For EveLocal I save one good entry and one whose blob is plain ASCII rather than PKCS#12. Whichever order the lookup uses, it must end up with the readable 2048-bit certificate and exactly one temp folder, and no folder after dispose. EveLocal with no entries and SmartCard with no driver or a missing DLL must each throw `CryptException`. The old test for an unreadable single entry goes away, because the new lookup covers that case.

The import side needs an end-to-end check. Two LStA files are placed in `EveImport` for a client whose sender uses EveSystem. One of them has a bad tax number. `LoadMeldeDaten` should take over both, and both imports should end as Done. Sending the good one through `Program.Main` with `/send:` returns 0 and the row ends as Versendet. The bad one throws `ElenaSendException` with a hint that mentions the Steuernummer, and its status ends as Fehlgeschlagen. HOME is redirected to a throwaway temp path for that test and restored afterwards.